Setting the point connection type on several selected signals writes the wrong kind of value. The adapter's connection-type enum differs from the plotter's enum. Each selected signal should get the plotter setting that matches the chosen one: none, staircase forward/backward, or linear.

Right now the editor code builds each signal's new value as new PCT(m_ValueToWrite, XYModeEnabled), passing the adapter-side PointConnectionTypeConstants straight through. The signal's nested PCT stores a PlotterLib4.PointConnectionTypeConstants, and the two enums are separate types. Without a translation the value either does not compile or lands on the wrong member. I want one static ToPlotter on the adapter's PCT that switches on the adapter enum. pctNone maps to vaNoConnection, pctStaircaseForward to vaStepLeft, pctStaircaseBackward to vaStepRight, and anything else falls back to vaLinear. I prefer an explicit switch over a plain integer cast because I haven't confirmed that the underlying values line up.

The default branch also catches any cubic or unknown value, which is probably acceptable since PCT already coerces cubic to linear. Both write sites in the multi-selection editor have to call Signal.PCT with the mapped value. A test should pin down each of the four mappings and confirm XYModeEnabled is preserved.